Several helper methods in the LeafThrough namespace use local names that say nothing about what the variables hold. Examples are cnt1 through cnt4 for the running-process counts of each viewer variant, application_execute_folder for a value that is the full executable path rather than a folder, and a bare s for an index into the argument contents. This makes the single-instance check, the exe-path lookup and the side-argument parsing harder to read and review. The variables should have descriptive names, and behaviour must stay exactly the same.

The single-instance check calls GetWindowProcessCnt for "LeafThrough", "LeafThroughCV", "LeafThroughFV" and "LeafThroughCV_LTB". It stores the results in cnt1 through cnt4 and returns true when their sum is exactly 1. A reader has to go back to the string literals to learn which count is which. In getExeFilePath, the local application_execute_folder holds Application.ExecutablePath, which is the path of the executable file and not a directory. The FileInfo built from it is what provides DirectoryName. So the name says the opposite of what the value is. When the argument builder writes "-ss", it computes i + cntFiles * 3 + 2 into a variable named s, checks that index against contents.Count, and maps "1" to "left" and "2" to "right". The single letter hides that this is the position of a side value.

I will rename these to cntLeafThrough, cntCV, cntFV, cntCV_LTB, executablePath and sideIndex. I could add comments instead, but the names carry the meaning where the values are used, which suits small scopes like these. I will leave the arithmetic, the comparisons and the == 1 condition exactly as they are, including the order of the checks.

All of these are locals, so no callers or other files depend on them. I still need to confirm that no nearby code in the same scopes already uses these new names. A behavioural test is hardly needed. If one exists, it should confirm that the "-ss" mapping still produces "left" and "right" for "1" and "2" at the same index, and that getExeFilePath still returns the executable's directory joined with inExeName.